The paging and picture-group methods in this deal controller are hard to follow for anyone working on it. The XML summaries say what each method is, but not the intent behind it. Nothing says that the resource setup is where the source file is loaded, or that forced refresh exists for resetting the document control. Nothing warns that adding pictures involves push/pop work that callers must wait for. The wanted outcome is short inline notes in the team's working language above the key methods and branches, with no change to behaviour, so the next maintainer understands intent and pitfalls.

The class already has XML doc summaries for initialising the resource structure, initialising paging, setting the current page, getting the page layout and forcing a refresh. It also has the picture-group region with AddPic and EditePic. SetCurPage multiplies curpage by PageEachCount to find how many items are covered. GetPageNum divides height by subheight to count whole thumbnails. Neither records the assumptions behind it: the layout targets, or the range subheight is expected to fall in. The else branch of the add path calls sourceModal.ClearAll and then sends a message through RecordCtrl.Current.SendMsgIn, but nothing says it deliberately wipes every element.

I am keeping this to comments only. The English worked examples inside the methods stay where they are. I add short Chinese notes just above the summaries and at the start of the relevant blocks, matching the existing inline comments such as 矩形部分数 and 更新sourcemodel. The notes cover these points: the setup loads the source, paging has a minimum page size dependency, and SetCurPage needs a check before the calculation. GetPageNum gets a layout note aiming for at most about five per row, plus the expected subheight range. The forced refresh is meant for resetting the document control. The picture region needs callers to wait on push/pop cost, the else branch clears elements directly, and EditePic refreshes the UI after a photo is edited.

Rewriting the summaries was an option, but adding notes beside them leaves the generated documentation untouched. Since no executable statement changes, there is nothing new for a test to pin down. A build should confirm the file still compiles, and the existing paging behaviour stays as it is. The "check before" note in SetCurPage probably points at a missing guard I should look at separately, not fix here.